The narrow and wide string helpers in Module1 take and return types with opaque short names. The narrow string object, its inner value and its char allocator are unreadable, and so are their wide counterparts. Anyone reading ElementAt, Find, Append, AssignOperator, IsLargeMode or the hashing code has to recall what each cryptic type is. I want these types to have descriptive names that say what they hold, and I want every helper signature and cast in every partial file to use them. Behaviour must stay exactly the same. This is a readability fix that makes later work on the string code less error-prone.

The helpers in this part of Module1 work on a 24-byte string object. The size is read from offset 16. The capacity is read from offset 20, and IsLargeMode treats a capacity above 15 as heap-backed. Vector elements are stepped 24 bytes apart in ElementAt, and Size on the vector divides the span by 24. The logic is fine. The types are the problem: std.eu is the string, std.gu is its value part, std.gv is the char allocator, and std.eu is cast to std.gu whenever GetStringPointer is called. In the other partial files the same thing happens with std.ev and std.gt for the wide string. None of these names tells a reader which is narrow, which is wide, or which is the allocator.

My plan is to rename the types where they are declared. std.eu becomes NarrowString, std.gu becomes NarrowStringValue, std.gv becomes CharAllocator, std.ev becomes WideString and std.gt becomes WideStringValue. Then I carry the new names through every signature and cast. A file-local using alias is the cheaper option, but Module1 is split across several partial files and the types appear in all of them. Aliases would leave the declarations opaque and invite drift between files, so a real rename is the cleaner choice. The nested buffer type std.gu._Bxty keeps its name under the renamed parent, so DestroyBuffer and ClearBuffer become NarrowStringValue._Bxty.

I am deliberately leaving several names alone in this pass: std.fm, the vector of narrow strings; std.gq, the compressed pair; and the wide-side containers such as std.avu, std.awf, std.awk, std.rx and std.gw. I am not yet sure enough what each one holds to name it well. The renamed allocator is narrow-specific, since AllocateBytes and AllocateForCapacity hand back sbyte*. A wide allocator, if there is a separate one, probably needs its own name later. I still need to check that nothing already uses CharAllocator.

Overloads are the main edge case. Size exists once for std.fm* and once for the string, and ConstructAllocator has one-argument and two-argument forms. There is also a ConstructAllocator overload on a different type that I am not touching. The renamed types must stay distinct from each other, or overload resolution will break. Append and AppendOperator each have a C-string overload and a string overload. These must keep their exact bodies: the null-terminator scan followed by Append with a length, and the offset-16 length plus GetStringPointer. Only the parameter types change. AssignOperator has to keep its early return on self-assignment.

Other files need the same treatment. One uses unqualified casts such as (gu*)self with sob and GetNarrowStringData. The wide-string hashing and equality code passes std.ev into HashString, StringEquals and KeyEquals. The vector helpers InitRange, GetVectorBegin and AppendElement return or take std.ev. There may be more call sites I have not traced yet, so after renaming I will build the project and let the compiler list any leftover references.

Since nothing about behaviour should change, tests should pin the existing semantics against the new names. Size should read offset 16. IsLargeMode should be false at capacity 15 and true at 16. AllocateForCapacity should request capacity plus one and then restore the caller's value. Find should search from _Off within the stored length. Self-assignment through AssignOperator should leave the contents intact. HashString should still give 2166136261 for an empty wide string. A clean compile with no remaining std.eu, std.gu, std.gv, std.ev or std.gt references is the other check.